The increment and decrement of the CLPM level no longer compile, because adding or subtracting 1 from `DevReadBackData.CLPMLevel` gives an int that cannot be assigned back to the field. The project should build again, and stepping the level up (to at most 60) and down (to at least 30) should work as before.

In the step-up path the code checks `DevReadBackData.CLPMLevel + 1 <= 60` and then assigns `CLPMLevel + 1`. The step-down path mirrors this with `CLPMLevel - 1 >= 30`. In C#, arithmetic on a small unsigned type is promoted to int. `CLPMLevel` is probably a `ushort`, so the assignment needs an explicit narrowing conversion. The comparisons are fine as int expressions and stay as they are. The fix is to cast each result back with `(ushort)(...)`.

I'm not changing the field's type to int. Other code that fills or sends `DevReadBackData` probably relies on its current width, and that would need a look first. I could also use `++` or `--`, but keeping the explicit form matches the guard expressions next to it.

The cast cannot wrap, because the guards already keep the incremented value at most 60 and the decremented value at least 30. A test should check that the level goes from 59 to 60 and from 31 to 30. It should also check that the boundary branches are still taken at 60 and at 30.